The vendor-related bindings on the configuration classes point at the wrong vendor interface type. `SDKConfigurationTCFV1.Vendors` and `SDKConfigurationTCFV2.Vendors`, and the vendor members on the IAB configuration classes, are typed against an `IVendor` in the `IO.Welrania.Sdk.Config` namespace. The vendor interface callers use is `IO.Welrania.Sdk.IVendor`. Please make these properties and their Java callbacks use `IO.Welrania.Sdk.IVendor`, so the bindings resolve and callers can pass and read vendor collections with that type. The Java signatures and reference handling should stay as they are.

Today both SDKConfigurationTCFV1 and SDKConfigurationTCFV2 expose a virtual Vendors property of type ICollection of IO.Welrania.Sdk.Config.IVendor. The getter calls getVendors with the signature ()Ljava/util/Collection; and wraps the result with JavaCollection.FromJniHandle using TransferLocalRef. The setter converts the value with JavaCollection.ToLocalJniHandle and passes it to setVendors with (Ljava/util/Collection;)V. The native callbacks n_GetVendors and n_SetVendors_Ljava_util_Collection_ use the same JavaCollection generic to marshal in both directions. In each case the element type is the one under Config.

The problem is only that element type. The vendor interface these bindings should use is IO.Welrania.Sdk.IVendor, one namespace up. The other configuration bindings, IABConfigurationTCFV1, IABConfigurationTCFV2 and IABConfiguration, make the same mistake in their JavaDictionary-based Vendors members. Probably the Config-qualified name does not resolve to the real interface, or it resolves to something callers do not use. Either way, the bindings and the code that uses them disagree about which type a vendor is.

I could add a using alias, or put a forwarding interface named IVendor into the Config namespace, so the existing qualified names keep resolving. But these are fully qualified names, so an alias would not affect them. A second interface with the same name would split the vendor type in two and make every cast uncertain. Moving IVendor into Config would break everything that already refers to it under IO.Welrania.Sdk. The cleaner fix is to name the right type at every place that uses it. That means the property type, the getter's FromJniHandle, the setter's ToLocalJniHandle, and the two native callbacks in each class. All five have to agree. If the managed property and the marshalling generic differ, the code either fails to compile or marshals elements as the wrong wrapper.

Nothing else in these members should move. The Register attributes, the method id strings and the JNI signatures stay as they are, since the Java side is unchanged. The ownership rules also stay: DoNotTransfer in n_SetVendors, TransferLocalRef in the getter, and a new local reference returned from n_GetVendors. The Vendors properties here are already marked unsafe because they stackalloc JniArgumentValue. In the IAB configuration classes I am also adding unsafe to several property declarations, including Vendors, Features, FeaturesJSON, LastUpdated and SpecialPurposes, alongside the type fix there.

Callers are the main edge case. Any subclass overriding Vendors, or code assigning an ICollection of the Config type, breaks at compile time and has to switch to IO.Welrania.Sdk.IVendor. That is intended, but it is a visible API change for consumers of these virtual properties. Beyond the configuration classes I have to search the rest of the project for remaining references to IO.Welrania.Sdk.Config.IVendor. I also need to check any metadata transforms that might regenerate the old name. A null collection passed to the setter, or returned from Java, still goes through the JavaCollection helpers as before.

A test should pin down that Vendors on both TCF classes is typed as ICollection of IO.Welrania.Sdk.IVendor, for example by reflection on the property type. It should also round-trip a small vendor collection: set it through the property, read it back, and check that the elements come out as IO.Welrania.Sdk.IVendor wrappers. The same check is worth doing on the dictionary-based Vendors of the IAB configuration classes.